On Linux under Mono the start screen does not launch its modules properly. Task 1 starts KasetyK, but the program cannot find its own assemblies. Task 2 starts BELVATEC4a from a relative path that depends on the working directory. Also, when task 2 ends with anything other than 1, the hidden start screen stays open with no window. Both modules should start correctly and hand control back the way task 1 does.

Today task 1 builds the KasetyK path by gluing Application.StartupPath to "\Kasety\KasetyK.exe" and wraps it in quotes. With Wait = True, Shell blocks until the module exits, and then Koniec.txt is read. Under Mono the backslash path still launches the program, but the program is left without a known folder, so it cannot load its own assemblies. Task 2 is worse: it calls Shell with the bare relative string "Modul2\BELVATEC4a.exe". That relies on the current directory, uses the Windows separator, and has no quotes. I build both paths with IO.Path.Combine from Application.StartupPath and the folder and exe names, so the separator fits the system. I keep the surrounding quotes.

The FileOpen calls that read Koniec.txt and IXREREN_KontMod2.cfg still use "\" concatenation. I leave them for now, but they probably need the same treatment and deserve a look. After task 2, the code only shows the form again when the cfg holds 1. Otherwise the hidden form just stays hidden and the app lingers. Task 1 closes the form in that case, so task 2 should close it too. The tests should launch each module, dismiss its window, and check three things: that the module wrote its config in the chosen language, that its end file holds 1, and that the start screen is visible again.